The test sandbox fakes a macOS application bundle by writing its Info.plist as XML text built up by hand from key/value string pairs. The macOS tests now read and write preference plists through a real property-list library, and the sandbox should produce bundle plists the same way. That way the fake applications are genuine property lists, built consistently with the rest of the tests.

Right now Sandbox.Application creates the bundle folder and writes Contents/Info.plist through WriteFile. The text comes from a public static Plist helper that puts an XML header and a dict together with a StringBuilder. It pastes keys and values in with no escaping, so a name or version holding "&" or "<" would give invalid XML. The new macOS tests already use Claunia.PropertyList, with NSDictionary and PropertyListParser.SaveAsXml, to build Archicad preference plists. Building Info.plist the same way drops the hand-made XML and the System.Text import. The CFBundleName and CFBundleShortVersionString entries stay as NSString values.

SaveAsXml takes a FileInfo and probably does not create missing folders, so I create the Contents folder with Folder first, save into it, and return its parent so callers still get the .app path. I'm removing Plist, so any remaining callers need a look. A test should check that the code under test, which reads the bundle's name and version, still parses these files, so detection of the fake applications keeps working.